The "WaitUntil?DivVisible|<id>" script step always fails with "Could not find Div:<id>", even when the page has that div. It should pass when a div matching the given id, name or value exists, and fail with that message only when none does.

IsDivVisible never assigns divExists, so it always returns false. It sets a local foundIt that nothing reads. The lookup order is also wrong. It tries Find.ById, and falls back to Find.ByName if that gives null. But when the id lookup succeeds, the else branch overwrites the result with a Find.ByValue lookup. I'll make each fallback run only when the previous lookup returned null: id, then name, then value. divExists then simply becomes whether foundDiv is non-null. I'll drop foundIt and the comment in the divvisible case that describes the always-false behaviour.

This relies on BrowserObject.Div returning null for a miss. I still need to check that it doesn't return a placeholder element, or a missing div would count as found. Once it passes, WaitUntilDivIsVisible runs, so the test fixture's div probably needs to render visibly. The test should pin down both outcomes: an existing div passes, and an unknown id fails with "Could not find Div:nowhere".